The survey test seeds its survey documents with fixed ids 9801 and 9802. On a database where those ids are already taken, or where ddout_id is generated automatically and cannot be set explicitly, the seeding clashes or fails, and it first deletes whatever real rows sit at those ids. The test should seed its own documents without assuming particular ids. It should still check that only active questions come back, with the store's own answer attached.

Right now the test wipes s_ankiety_skl, deletes dok_ans and dok_ans_zawart rows for ddout_id 9801 and 9802, and then inserts two dok_ans headers with those explicit ids. One header belongs to the test store (Sklep()) and one to the other contractor looked up by INNY. It also adds one answer line for each. Hard-coding ids only works if the column accepts explicit values and nothing else lives there. The cleanup also removes whatever happens to be at those ids. The report tests in the sibling file are moving away from fixed ddout_id ranges, and this one should follow the same approach.

I plan to insert the headers with only konh_id and ddout_data_wyst, so the database assigns ddout_id. Each answer line then points to its header with an insert…select max(ddout_id) from dok_ans where konh_id = the contractor. I choose max per contractor, not something like scope_identity, because Baza.Wykonaj runs separate statements and I don't want to rely on session state between them. Max works because each header is inserted before its line, and the id probably increases. The targeted delete goes away. Leftover headers from earlier runs will pile up, but the lines attach to the newest header. I still need to check that the query under test looks only at the latest survey per store; otherwise old 'tak' answers might appear again.

The assertion stays the same. Question 3 (active 0) must be missing. Question 1 must carry the store's 'tak'. Question 2, which only the other contractor answered, must come back with no answer.